The objective "recover item" pickup does not fully work as an interactable. It cannot tell whether it may be used, nothing happens when a player picks it up, and its step ID is read from the wrong member of the owning objective. It should refuse interaction while disabled, play its pickup sound, report which player picked it up, and take its step ID from the owning objective's ID.

Right now ObjectiveRecoverItemInteractable exposes ObjectiveStepID by reading objectiveManager.ObjectiveStepID. The ID should come from the owning objective's own ObjectiveID, so I'll point the property there and keep its documented behaviour: it still throws if read before Init or an inspector assignment sets objectiveManager. The class also lacks members that IInteractable probably requires. I'll add UseCustomCursor fixed at false. I'll add a CanInteract(sender, validateOnServer) that returns !IsDisabled and is virtual so subclasses can tighten it. I'll also add a virtual OnInteract(sender, cooldown, reader) that plays pickupSound and invokes objectPickedUp with the sender cast to Player. I'll make sure these sit alongside the existing "accepts every sender" member in the region and don't clash with it.

For edge cases, a sender that isn't a Player turns into null through the as cast, so listeners on objectPickedUp have to handle a null player. An unassigned pickupSound would throw before the event fires, so the inspector wiring still needs a check. A test should show that a disabled item refuses interaction and an enabled one accepts it. It should show that OnInteract plays the sound once and raises the event with the interacting player. It should also show that ObjectiveStepID returns the manager's ObjectiveID after Init.